Several test comments begin with a "Job N:" prefix, for example "Job 15:" on the level-complete test and "Job 9:" on the level-two loading test. The numbers mean nothing to anyone reading the tests now, and they will drift as tests move. The comments should simply say what each test checks, with no job numbering.

In the end-of-level tests, the comments above LevelCompleteRewardsUnlocksAndNextPlaysLevelTwo, LevelFailedRetryPlaysAgainAndHomeGoesToTheMenu and PauseFreezesTheLevelAndResumeFreesIt start with "Job 15:", "Job 16:" and "Job 17:". In LevelTests, LoadingLevelTwoShowsItsHudMissionAndChaseTutorial and PlayerWalksRunsAndSwimsWithTheCameraFollowing carry "Job 9:" and "Job 10:". The text after each prefix already describes the behaviour being checked, so I only drop the prefix and capitalise the first word. I could renumber the prefixes or swap them for descriptive tags, but that keeps an ordering the tests don't need.

Where a comment runs over two lines, as with the walk and swim one, only the first line has the prefix, so the second line stays as it is. The same prefix probably appears in other test files, and I need to search the whole project for "Job " so every occurrence goes together. This touches comments only, so no test's behaviour changes and no new test is needed. A build and a full test run are enough to confirm nothing else was edited by mistake.